The reports opened from the fire-protection book (Brandschutzbuch) main window are not reliably fed the right data. Trainings, round-defect sums, evacuation drills, defect photos, the print-menu overviews, the quarter and annual reports across several properties, and the defect lists each depend on the year, month, officer or ticked properties chosen in the main window, and some need their result rows reshaped before display. Each of these paths should produce the expected parameters and rows, so that a wrong year, a missing address row or an oversized photo cannot reach a printed report unnoticed.

This test class already drives the main form through helpers such as MainWithEntries, Tick, Report, Sql and Par. The existing test checks how the officer columns bs_beauf, bs_beauf_stv and bs_bswart are combined. Beyond that, the Berichte button and the print context menu have no end-to-end checks. That menu covers the overview, month, officer, quarter, annual and defect-list entries. Those paths build SQL parameters, report parameters and reshaped result tables in their handlers, so a regression would only show up in a printed report.

I will exercise them the way a user does, with PerformClick on the real menu items and buttons, and then read what the opened FReports instance holds. I could call the report-building routines directly, but the behaviour I care about lives in the click handlers. Those handlers read cmnuCmbJahr, cmnuMonatsAuswahl, cmnuCmbMitarbeiter and the ticked rows, so going through the UI keeps that wiring covered. Some of the handlers probably still need work on the production side; the tests define what they must deliver.

For the Berichte path I seed one training, one round with one defect, one drill and one photo, then run four reports by name. The training report must list each person and role with a Ja or Nein flag. The sum report must show one round, "A: 1" and "Elektro: 1" each followed by a line break, and the month name März. The drill report must give the completion date as 02.05.2024. For photos I need a small AddPhoto helper that stores a 900 x 600 PNG in ixdoc and t_doc_bin, plus a t_doc_ext entry tagged Vorschaubild. The report's docdata1 must decode from Base64 to a 450 x 300 image, which pins down that previews are scaled to half size.

For the print menu I choose 2023, month index 2 and officer 0002, with a round of 1 hour 30 minutes. The overview must get @jahr 2023 and "1:30 h". The month report must get "mar", 3 and März. The officer report must get the quoted property id and "Maier Max". The sum report must count one round in its Rundgang table. The all-defects report must get no SQL parameters at all, which is an easy case to break by accident.

Quarter and annual reports have two edge cases. Clicking quarter 4 with nothing ticked must raise exactly one dialog, which I answer with OK. With two properties ticked, quarter 2 must get the filter "apr=1 or mai=1 or jun=1" and show April but not March. Its Eigenkontrollen rows must end with an appended Adresse row carrying "Hauptwerk (100001), Ringstraße 1, 1010 Wien". The annual report must show December and also place an address row. The self-check data uses Now.Year because these reports look at the current year.

For the defect lists I seed a 2023 round for each of two properties, with defects marked ES1 and ES2, and tick only the first property. Every list must receive '100001' as @selrkvids, and its rows must match its filter. The ES2 list comes out empty and the ES1 and ES1 + ES2 lists show "Tür klemmt". The reminders list also comes out empty, since the seeded defects carry no reminders. Finally, the second opened report form, index 1, must carry @jahr 2023, so the chosen year really reaches the year-bound list.